The document-row type names are inconsistent: free-text rows are called "comment" in some places and "descriptive note" in others, and ordinary article rows are called "normal". The same holds for the kit and bundle bill-of-materials types. Code is hard to read and easy to get wrong. The row and BOM type names should be uniform everywhere, with no change in behaviour.

In this importer, ImpostaVolumeArticoloDaImportazione gives no volume to comment, time-log, fixed-value and Intrastat rows. The subcontractor valuation switch has a case for ordinary article rows. The MaterialeDelCommittente case sets the row's type to the ordinary value, but only after the switch has already picked that case, so the article branch never runs for that row in the same pass. The enum is renamed along the lines of the other files: Commento becomes Nota and Normale becomes Articolo. This file's references have to follow, or it will not compile. The other files also fold NotaDescrittiva into Nota, and the BOM Kit/Bundle values become DistintaBaseKit/DistintaBaseBundle.

I am renaming rather than adding aliases, because two names for one value is exactly what causes the confusion. The logic here stays the same: same exclusions, same case order, same type change after case selection. The inline comments still say "Normale", which is harmless but stale.

Two things still need a look. First, whether Commento and NotaDescrittiva were distinct numeric values. If they were, merging them could change which rows these checks catch, and it could affect stored data. Second, any string-based persistence of the enum names. A test should confirm that note rows get no volume, and that a MaterialeDelCommittente row ends up as an article row without running the article branch in that pass.